A button's image today always sits in a fixed position beside its text, at its own size, with no gap to adjust. Designers want to choose which side the image goes on, give it a width and height, and set the spacing between image and text.

ViewItemButton has only ImageName for its image. Nothing says where the image sits relative to the text, how big it is, or how far apart the two are. The runtime ActionItem built from the button gets Text, Image, ToolTip and MenuName. The renderer is left with a single fixed layout.

I'll add four serialized properties. ImageLocation is an ItemLocation, marked DefaultValue(ItemLocation.Left). ImageWidth and ImageHeight start at double.NaN, meaning the image keeps its own size. Spacing is the gap between image and text. The button will also implement IImageContainer, which ViewTab implements too, so designer code can edit both the same way. I still need to check what IImageContainer requires.

The DefaultValue attribute doesn't set anything by itself. Left should be ItemLocation's zero value, or older definitions could load differently; that needs confirming. Older saved files will deserialize without these members. DataContract deserialization may skip the property initializers, which could leave width and height at 0 rather than NaN, so that also needs a look.

The ActionItem builder has to pass ImageLocation along. Tests should check that the defaults survive a serialization round trip, both with and without the new members.